SUBSTR misbehaves when given a negative start position. It does not clamp it, so the call fails instead of returning a string. A negative length fails the same way. A negative start should count as the beginning of the text, and a negative length should give an empty result. The interpreted and compiled forms should behave the same.

Today the interpreted path reads start and length, turns text into "" only when start is at or past the end, and otherwise caps length at text.Length - start before calling text.Substring(start, length). A negative start passes straight into Substring, which throws. The comment even says negative starts are not clamped. A negative length also slips past the upper cap and reaches Substring. Python-style counting from the end is an option, but the existing comments describe simple clipping. So I treat a negative start as 0 and a negative length as 0, which keeps the function total and consistent with how overlong lengths are already clipped.

The static callFunction used for compiled execution has to clamp start the same way. I still need to check its else branch to see whether it needs the negative-length guard too, so the two paths agree. Tests should cover SUBSTR("abcdef", -2, 3) giving "abc", a negative length giving "", and an omitted length with a negative start giving the whole text, each in both interpreted and compiled modes.